Header labels in the host configuration views are declared against several different types that share one name. The cache configuration view uses the one in VpxClientCommon. The power view uses VpxClient.Common.UI. The licensing view uses VpxClient.HostConfig. The datastore properties view uses VpxClient.Common.CommonControls. These views should draw their section headers with one shared header label, the one in the VpxClient namespace. Headers would then look and behave the same everywhere, and the copies would not drift apart. The stale using directives that this leaves behind in these files should also go.

Right now the designer code of this cache configuration control builds mHdrTitle and mHdrSubtitle as VpxClientCommon.HeaderLabel. It also sets their BorderStyle_ and CaptionTextAlign from the Style and TextAlign enums nested in that type. Sibling views in HostConfig do the same thing against other HeaderLabel types. The result is a pile of near-identical header controls spread across namespaces, and each view depends on whichever copy it happened to pick.

I want every one of these views to use VpxClient.HeaderLabel. In InitializeComponent I'll change the constructor calls and the enum references to that type. Style.Line and Style.DottedLine, TextAlign.Left, Closed = false, the Name values and the ApplyResources calls all stay exactly as they are. I'm writing the names out in full rather than leaning on a using directive. The designer already qualifies them that way, and with several HeaderLabel types around, a short name could bind to the wrong one. The field declarations for mHdrTitle and mHdrSubtitle live elsewhere in this file, so they need the same type change, probably in the generated fields region. I'll check that before building.

At the same time I can drop the using directives that look unused in this file: the four VirtualInfrastructure.UI namespaces and VpxClient.Common.Properties. VpxClientCommon and the other VpxClient.Common namespaces stay imported. I need to confirm nothing else in the file relies on the ones I'm removing, such as a Resources reference or a tree or inventory type. The compiler will catch any of those. The power, licensing and datastore properties views get the same retargeting, and the datastore one also reworks its DatastoreList import.

One risk is API differences between the header types. VpxClient.HeaderLabel has to expose BorderStyle_, CaptionTextAlign, Closed, Caption and the nested enums with the same members. Otherwise the designer code won't compile, or the resx values won't apply. It's worth opening each affected view in the designer to make sure it loads and serializes back without errors. A test should check that the headers in this control are VpxClient.HeaderLabel instances, with the title drawn as a solid line and the subtitle as a dotted line, both left-aligned, and that captions from the resources still show.